Adding a stop by typing an address in the Bing map control no longer works against the current location result. The result is now indexed directly by the session key, and it no longer offers the per-session coordinates member this code reads. The address-to-stop flow should work again: validate the address, report a failure with its reason, otherwise add the stop at the returned coordinates.

Right now the handler reads newLoc.Coordinates(SRControl.SessionKey) twice. The first read decides whether validation failed. In that case a message box shows "Unable to validate address", with the reason from origAddress when there is one, and the sub exits. The second read passes the coordinates into the BingControlDataCode for the new stop. The location result is now looked up directly by session key rather than through a Coordinates member, so both reads have to change together. Otherwise the Nothing check and the stop built from it would use different lookups. I keep the rest of the flow the same: the text boxes filled from origAddress, the unique name from GetUniqueCName, and insertion above the selected stop.

I could store the lookup in a local and use it in both places. But that changes more than the access path, so I'm leaving both calls as they are. Whether repeating the lookup costs anything still needs a look. A test should pin down two cases. An address that resolves should add a stop carrying exactly the coordinates for the current session key. An address that does not resolve should show the message with its reason and leave StopsList unchanged.